Cover art and artist pictures do not work reliably when the cache, template or image folders are given in a form the program's own existence checks understand but the .NET image calls do not. A check can report that a cached picture exists, yet loading it fails. Saving a downloaded or embedded image can also fail or land in the wrong place. Then the picture never shows and keeps being fetched again. Every place that reads or writes an image file should use the same resolved location that the existence checks use, so cached images are found, reused and written consistently.

Right now the code builds paths such as Init.FolderCacheArtist + "\\" + mbid + ".jpg" or Init.FolderCacheAlbum + "\\" + mbid + ".jpg". It tests them with Fichiers.Exists2 and then hands the same raw string straight to System.Drawing.Image.FromFile or Image.Save. Exists2 probably resolves the configured path into a real local one before checking. FromFile and Save do not, so the check and the file operation can disagree about where the file is. When they disagree, FromFile throws on a "cached" file that Exists2 vouched for. Save writes somewhere Exists2 will never look, so the same artist or album image gets downloaded again each time.

The project already has a helper that turns one of these paths into a usable local path. I'm applying it at the point of I/O instead of changing how paths are built or stored. Changing Init.FolderCacheArtist or Init.FolderCacheAlbum themselves is tempting, but those strings also end up in stored data. InfoAlbum.image[0] and AlbumInfo.image[0] keep the unresolved form, and BaseDeDonnees.AddAlbum saves that. Rewriting the folder values would change what is persisted and could break existing records. Keeping the stored form and resolving only when handing a path to System.Drawing keeps the database stable and matches what Exists2 already does. Exists2 stays as it is.

This is not limited to this file. The same pattern appears wherever images are read or written. That includes the album picture box that loads or downloads into the cache, the template bitmaps loaded from Templates.TemplateEnCours.Path for the menu background and icons, the embedded-image saves made while scanning albums, and the wallpaper and portrait editing paths. The portrait one loads the chosen file, saves a JPEG copy and reloads it from TheAlbum.image[0]. Every FromFile, Bitmap.FromFile and Save that takes one of these paths needs the same treatment, and I still need to check the remaining files for any call I have missed. Paths coming from a file picker are probably already local, so resolving them should leave them as they are. That is worth confirming.

A test should configure the cache folder in the form Exists2 accepts but the plain .NET APIs do not. It should check that after a download, the image is saved where Exists2 reports it as present. A second lookup should then load from the cache instead of downloading again. The test should also check that the path stored in the album record is still the unresolved string.